WeChat binding QR codes carry the employee number in plain form in the state parameter, so an edited link binds a WeChat account to a different employee. Binding should only succeed for the employee the server issued the code for; altered or old codes should fail with the existing "微信绑定失败" alert.

Today both QR-generating pages build the state as "id" plus the employee number, URL-encoded. Both getuseropenid callbacks take everything after the prefix as the staff id and bind the openid to it without checking anything. I want the server to be able to tell that it produced the id. The nearby MD5 helper would not help, because a plain hash of the id can be recomputed by anyone. I need a keyed value instead, and the appsecret is the natural key because both sides already load it from the wechat settings.

So I'll add a helper that runs HMACSHA256 over the id, keyed with the appsecret. It keeps the first 16 bytes as 32 lowercase hex characters so the state stays short. Both generators append it after the id. Both callbacks then do three things. They reject a state whose remainder is 32 characters or fewer. They recompute the signature over everything except the last 32 characters and compare it with that tail. Only on a match do they strip the tail and continue. Codes printed before this change will now be rejected and need to be regenerated.

I should check that the generators and callbacks read the appsecret the same way, for example with or without trimming. Otherwise valid codes could fail. A test should pin down four things: a generated state round-trips, a changed employee number is refused, a short state is refused, and the signature is 32 hex characters.